Report generation only works when the site runs on Windows. The report definitions, such as colldiary.rdl and the other .rdl files under the site's Reports folder, are located with hard-coded backslash separators. On a non-Windows host those paths point at nothing, so reports fail to load. The lookups should work on any platform and behave the same as today on Windows.

The cause is that every report lookup builds its path as folder & "Reports\" & file. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so XmlDocument.Load looks for a file literally named "Reports\colldiary.rdl" and fails. The same pattern appears in prs_reportFilePath and in the GenerateReport and PeachReportServer loaders, so all of them need fixing together. I could rewrite each site with Path.Combine, but that means touching every concatenation. The root values are probably BaseDirectory-style strings that already end in a separator. A forward slash is accepted on Windows and is the native separator elsewhere, so swapping the literal is the smallest consistent fix.

In prs_reportFilePath, Path.GetFullPath normalises "Reports/" to the platform separator, and the result still ends in one. The prefix check described in the comment therefore still rejects a sibling such as "ReportsOld" and "..". That comment still talks about "\" and needs a look. A test should load a real .rdl through these paths and confirm that containment is still enforced.